On the invoice screen, the customer box is a number-type field, yet customer keys often contain letters, such as C001. Today, typing a key like that does not work. Letters are refused or dropped as they are typed, and whatever is left gets reformatted as a number when the box loses focus, so the customer is never found and the name never fills in. A key typed with letters should stay exactly as typed and find its customer.

The number type of UserControl1 currently accepts only digits, a single dot, and a leading minus sign in Acepta. On leaving the box, ActualizaDato runs FormatoNumero(Valor) on any non-empty text. Valor uses Val after stripping "$", commas and spaces, so anything with letters turns into a number or 0. Many screens use number boxes for keys and names (the invoice's txtCliente is one), so the box destroys what the user meant. My fix has two parts. First, Acepta should let through any character once a letter is typed or already present in the remaining text. Second, ActualizaDato should reformat only when the cleaned text really parses as a number, using Double.TryParse with the invariant culture and a shared Limpio helper. I'm not switching these boxes to the text type, because each form's Designer sets the type, and number boxes still have to format real amounts.

Edge cases: "12.5.-" must still be filtered down to 12.5. A key with a dash, like "C-01", has to survive. The Valor setter currently writes "0" while the Designer builds the form. I'll guard it with FindForm so filter boxes open empty, and the purchases test then no longer needs to clear them. The tests should pin two things. One types "C001" key by key into the invoice's txtCliente, fires txtCliente_txtLostFocus, and expects "C001" to stay and "TLAPALERIA NORTE" to fill txtNombreCliente. The other types "C-01" into a unit-level number box and expects it to be kept as typed.